The vehicle page and the other shell pages call the main shell's navigation and action-bar methods through names that are unclear and heavily overloaded, so a reader cannot tell whether a call adds a button, opens a page or shows events. The shell's methods should have descriptive, distinct names at every call site, with behaviour unchanged.

Right now `AddActionButtons` on the vehicle page calls `쯚` twice with different meanings. The outer call adds an action button. The inner call, with an identity and a name, opens the vehicle's downloaded files. `쯪` opens the vehicle's events. The same `쯒` name covers showing a page, setting the title, starting fast refresh and showing a vehicle. The only thing telling these apart is overload resolution on the argument types. That is also why the class summary's reference to `쯒(DashBoardVehicle)` says nothing to a reader.

I'm giving each shell method its own plain name: `AddActionButton`, `ShowVehicleFiles`, `ShowVehicleMessages` and `ShowVehicle`. I'm renaming outright rather than adding wrappers beside the old names, because two names for one thing would keep the confusion alive. The definitions on the shell change at the same time. So does every caller, including the GPS positions page, the vehicle status page and the tile extension class, or the build breaks. Behaviour has to stay identical. Both closures still return early when `vehicle` is null, the shell is still reached through `?.`, and the files name still falls back from the registration number to `Identity`. A check should confirm that the files button opens the files for the right identity and name, and that the events button opens that vehicle's messages.